The table control's row headers never appear: choosing a row header style changes nothing on screen, and the row content is not moved aside to make room for a header strip. Row headers should show 1-based row numbers that follow the vertical scroll position. A partly visible bottom row should get a header too. They should use the system theme where one is available, otherwise plain buttons, and should go through the existing row-header draw event when a handler is attached. With the style set to none, nothing should be drawn.

Right now DrawRowHeaders reads RowHeaderStyle and does nothing else, so no header is ever painted. The row drawing code also places rowX at r.Left + 2 - x, with no allowance for RowHeaderWidth, even though rowsX already adds that width. So turning headers on leaves the content in the same place and the header area stays blank.

I'll mirror how the column headers are drawn. An early return covers ColumnHeaderStyle.None. Numbering starts from vscrollBar.Value, so the top row shows Value + 1. The number of headers is a ceiling division of RowsRect.Height by RowHeight, which gives the partial last row a header. When CanVisualStyle holds, I try DrawVisiualStyleRowHeader first and return if it reports success; I still need to check that it has that bool signature. Otherwise I clip to RowsRect, fill with SystemColors.Control, and restore the old clip afterwards. If IsDrawRowHeaderEvent is set, I reuse one DrawTableRowHeaderEventArgs for every row, updating its bounds, row, number and button state, and pass it to OnRowHeader. If no handler is attached, I draw a ControlPaint button with centered text. Header slots past the last row get a null row in the event args, so handlers must tolerate that.

In the row drawing code, rowX has to shift by RowHeaderWidth only when the style is not None, so content lines up with the header strip and stays in place when headers are off.

Tests should check four things: the top header's number after scrolling, a header on a partially visible last row, a null row passed to the event beyond rows.Count, and that the None style draws no headers and leaves the rows unshifted.